Using the app for a long time makes the UI styling helper use more and more resources. Every time the navigation buttons are restyled, they get new Font objects that are never released. Forms styled directly stay in the helper's styled-forms set after they close, and are never dropped from it. Re-styling menus and opening and closing windows should not cost anything that lasts.

Right now Navigation sets button.Font to a new Segoe UI 10pt font on every call, bold when the button is active and regular when it is not. Each of these is a GDI object that the button does not own and that nobody disposes. Navigation probably runs each time the active page changes, so these fonts keep piling up. I can only see two fonts ever being used, so I will create them once as static readonly fields, one regular and one bold, and share them across all buttons. I won't dispose the old font on each swap instead, because the old font could be a shared default or something another control still uses. Static fonts that live for the whole process also avoid that question entirely.

The styling entry point adds the owner form to the Styled HashSet, so the idle pass can skip it later. Going by the existing comment, the idle pass skips forms styled directly, but this direct path never removes them. That keeps every closed form reachable. I will subscribe to FormClosed and remove the owner there. I will only subscribe when Styled.Add returns true, so that styling the same form twice does not attach a second handler. A test should check that a styled form is removed from Styled after it closes. It should also check that repeated Navigation calls hand out the same Font instance for each state. Whether other helpers in the file allocate fonts in the same way still needs a look.